Several handlers in this part of MainLogic use local names that mislead the reader. In OnRefreshLevel, OnSwitchToRoomTimeBegin and OnSwitchToNormalRoomTimeBegin, the downcast message is called msgGift, though none of these messages has anything to do with gifts. In OnShareSuc, the split pieces of the share flag sit in a bare arr. OnItem_BugReport takes a parameter called only str. Someone reading or debugging these handlers has to stop and work out what each value holds. The names should say what the values are. Behaviour must stay exactly as it is.

Right now OnShareSuc splits uiFlag on "&@&" and drops empty entries. When there are more than two parts, it switches on the second part, keeps the third as uiString, and for "success" splits the first part on '&'. All three parts sit in a local called arr. OnItem_BugReport copies its string argument, str, into m_BugList on a new GameMsg_C2S_Msg_BugReport and sends it. Three handlers cast the incoming GameMsgBase with "as" into a variable named msgGift, check it for null, then read one field: nLevel, m_CountDownTime or m_nCountDownTime. The gift name looks like it was carried over from a gift handler. It tells the reader the wrong thing about the message type.

Nothing is broken. The only need is readability, and the fix is to rename locals and one parameter. I'm renaming arr to shareParts, since it holds the pieces of the share flag. I'm renaming str to bugList to match the m_BugList field it fills. For the three casts I'm using rec. A more specific name per handler, such as levelMsg or switchMsg, was an option, but a short neutral name for "the received message after the cast" reads the same way in all three. It also avoids another run of ad hoc names. The same cleanup is going on in other MainLogic partial files. There, generic names like array, count, tmpInfo and ba become paymentParts, memberCount, applyCount, stageInfo and npcAttr. This change follows those patterns.

The edge cases are mostly about not changing behaviour by accident. The split in OnShareSuc keeps its separator, the RemoveEmptyEntries option and the "> 2" length check, so input with fewer than three non-empty parts still skips the switch. The null checks after each "as" cast stay the same, and so do the fields each handler reads and the tips keys "Amusement_ToRoomCountDownTips" and "Room_ToOtherCountDownTips". The comparison of main.RoleAttr.Level against nLevel that triggers LevelUp.OnLevelUp() keeps its strict "<".

I need to make sure no new name clashes with another local or field in the same method scopes. In particular, rec should not already exist in these handlers, and nothing else in the MainLogic partial class should be shadowed. Renaming the OnItem_BugReport parameter only matters if some caller passes it by name. I should search the project for OnItem_BugReport before settling that. It is probably hooked up as a delegate or event handler, and in that case only the signature's types matter.

No new test is really needed, since behaviour doesn't change. If the share path has coverage, the existing cases are worth keeping. Input with two or fewer parts should do nothing, and a "success" input should still split the first part on '&'. A level refresh with a higher nLevel should still fire the level-up effect, and an equal level should not. The real check is that the project compiles and these handlers still run when their messages arrive.